The shared libraries this exam client uses now sit under the CL namespaces instead of TALVITOR. This forms helper class still imports the old TALVITOR.BLLClient and TALVITOR.Entity namespaces and their sub-namespaces, so it no longer builds. It needs to compile against the renamed libraries with its behaviour unchanged.

The class imports TALVITOR.BLLClient, TALVITOR.BLLClient.Paper, TALVITOR.Entity, TALVITOR.Entity.Exams and TALVITOR.Entity.PaperPreviewModel. After the move, CL.BLLClient and CL.Entity look like enough for what this file uses, so I drop the sub-namespace imports rather than map each one. That still needs checking against the compiler. Bringing CL.* into scope probably adds a type named Control, which would make bare Control ambiguous with System.Windows.Forms.Control. I add a using alias that pins Control to the WinForms type instead of qualifying every use. The other forms files in this move get the same alias, so the pattern stays consistent.

The class also needs a string lookup by integer id. I add it as another small non-inlined static that forwards to x18ZyIKtY on PRyNfW6mjuaTGj2S0j.x2e4SAFyXo7xT4t2H1 and casts the result to string. The naming there is unclear, so I leave it alone and only forward the call. Existing helpers such as SetContextMenuEnabled on HtmlLabel are not touched. The check is a clean build of the forms project with no ambiguous-reference errors, plus the same HtmlLabel behaviour at runtime.